The spray script keeps downloaded images in a shared cache, but the nested type that represents one cache entry is called `ST`. Nothing about the name says that it holds a texture together with its expiry time. Anyone reading the cache, the expiry check or the clean-up has to open the class to find out what it is. I'd like the entry type to have a clear, descriptive name. Cache behaviour should stay exactly as it is.

Today `Spray` has a public static `CACHE`, a `Dictionary<string, ST>` keyed by URL. It also has an instance field `st`. After a download it builds a local `ST` around the loaded `Texture2D`. `CheckCache` walks `KeyValuePair<string, ST>` entries and drops those whose `time` is at or before `cTime.Now`, and `Clean` replaces the dictionary. The nested `ST` class holds `tex` and a `System.DateTime time`, and its constructor calls `Stay()`. The only problem is the name, which says nothing about the role. I'll rename the class to `CachedTexture`. I'd rather fix the name than add a comment above it, because every declaration that uses the type (the dictionary, the field, the local, the loop variable and the constructor) then reads clearly where it is used.

This is purely a rename. I'll update the class declaration, its constructor, both `new Dictionary` calls, the field and the local declaration, and the loop's pair type. I'll leave the variable name `st` alone to keep the change small. The type and `CACHE` are both public, so any other script that refers to `Spray.ST` would stop compiling. I still need to search the project for such references. There is no runtime behaviour to pin down beyond this. The check is that everything compiles and that the cache still stores, reuses and expires textures as before.